The red-dot/"NEW" badge logic in StaterManager uses cryptic local names that make it hard to read and easy to get wrong. In the summon check, the fragment id is held in a variable called `vr`. In the Fight, Battle and Elite checks, the level-group lists are called `list`, `hlist` and `wlist`, and the found flag is called `bc`. A reader has to trace each lookup to learn which list is campaign, story or special battle. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same lookups, the same conditions and the same "NEW" results.

The fight-related block checks whether any available level group is new. For the Fight type it fetches three lists from `GetAvaliableLevels`: Campaign, Story and SpecialBattle. It scans campaign first, then story only if nothing was found, then special battle the same way, and returns "NEW" when the flag is set. The Battle type scans only the campaign list and is stricter. A group counts only if it is new, its `m_GroupOpenLevel` is strictly less than the player's `Level`, and both `m_GroupOpenTypeID` and `m_ConditionValue` refer to cleared groups. Elite applies the same four-part condition to the SpecialBattle list. Earlier, in the summon loop, the fragment id is read from the surpass data into `vr` and used to index the player's `fragment` collection.

The problem is readability, not behaviour. `bc`, `list`, `hlist` and `wlist` say nothing about what they hold. The letter prefixes don't even match the kinds in an obvious way: `h` holds Story and `w` holds SpecialBattle. Worse, `list` means campaign in the Fight and Battle blocks but special battle in the Elite block. Anyone editing this could easily scan the wrong list. `vr` is equally opaque for what is simply a fragment id.

I'm going to do a pure rename. `bc` becomes `hasNew`. The lists take their names from the kind they hold: `campaignGroups`, `storyGroups` and `specialGroups`. `vr` becomes `fragmentId`. The Elite block's list becomes `specialGroups`, so one name means the same thing in every block.

The code also invites a bigger refactor. The three scanning loops in Fight could become a single `Any` over concatenated lists. Battle and Elite share one predicate that could be pulled into a helper. I'm choosing not to do either here. Folding the loops into one query would change evaluation order subtly. Right now story and special lists are fetched up front, but scanned only when earlier lists found nothing. A rewrite could shift when `IsNewLevelGroup` is called. Keeping the loops, the early `break`s, the `!hasNew` guards and the strict `<` comparison exactly as they are keeps this change trivially reviewable.

The edge cases are about scope, not logic. Each block declares its own locals inside its `if`, so reusing `hasNew`, `campaignGroups` and the others across the Fight, Battle and Elite blocks is legal in C#. I need to check that none of the new names collide with fields or locals elsewhere in the enclosing method. A field named `hasNew` would be shadowed without any error, so that is worth a quick look. The loop indices `i`, `w` and `l` can stay; they are scoped to their loops and harmless. The comments about level ordering and scan order remain accurate after the rename. The summon comment and the `fragment` indexing are untouched apart from the variable name.

Nothing else should need to change, since these are method locals and invisible outside. For verification, the key thing is that the badge results are unchanged. That means covering a new campaign group, a new story group with no new campaign, and a new special group only. It also means a Battle or Elite group whose open level equals the player level, which must not produce "NEW". Finally, the summon check should still look up the same fragment count. A compile plus comparing outputs before and after on those states should be enough.